In this text control, fields configured as ReadOnce can still be typed into. After a language change, the translated default also fails to replace the untranslated one. ReadOnce fields should be read-only, like the other value controls. The default should be refreshed from the configured default-value translation entry, so the text shows in the current language.

Right now the control sets InnerControl.ReadOnly when Config.Mode is Read or Disabled. ReadOnce is the mode that should block typing, so I'm swapping Disabled for ReadOnce in that check. Read stays read-only. Disabled probably gets its blocking through the Enabled path rather than this flag, but that still needs a look. The sibling numeric, hex and enum controls get the same mode swap in their read-only and IsEditable checks, so behaviour matches across them.

For the language-change refresh, the code matches ConfigpkgTranslations by ComId.TranslationId.EnumDefaultValue. That is an enum-specific id, not the entry the configuration package stores the default under. I'm matching on the literal "DefaultValue" id instead, as the other controls now do. The guards stay: the text must equal that entry's value and ConfigurationItem must be null, so typed or bound values are never overwritten.

Tests should check three things:
- ReadOnce and Read yield ReadOnly true.
- The default is replaced only when the text equals the "DefaultValue" translation and nothing is bound.
- The default is left alone when bound or edited.